When the Outlook add-in quits, its background timer keeps going. A tick that finishes after quit restarts it, so archiving work can still run after shutdown. Quitting should stop the timer for good. The start-and-quit test should check this, so the shutdown stays clean.

Right now ThisAddIn_Quit sets the quit flag, stops the exportController and saves the pending sent profiles, but it never touches the timer. timer_Elapsed stops the timer at the start of each tick and always restarts it in its finally block. So the timer stays running after quit, and a tick already in progress brings it back. I stop the timer in ThisAddIn_Quit. I also make the restart in the finally block depend on !quit, because a tick that is running during quit would otherwise undo that stop. Elapsed fires on a pool thread, so I make quit volatile so the tick sees the new value. Stopping the timer in quit alone is not enough, because of that race.

The test for jobs 1 and 11 already checks for "timer timer: running". It should now also find "timer timer: stopped" in the output after "[host] quit", so the stop has to happen during shutdown and not be a state from earlier. The existing check that the sent entry is kept in outlook-sent-profiles.xml stays.